When an experiment sequence contains a Message Prompt step, the program does not deal with it. The instrument reaches the step and waits with its text, but the text is never shown and the wait is never acknowledged, so the run does not go on past the prompt. The prompt should appear once, the instrument should hold with the cell off until the user answers it, and the rest of the sequence should then run to completion.

Today the status poll calls RequestStatus and only looks at the running, paused and waiting-to-stop state. The reply's message-waiting bit (0x4) goes unread, so the step's text is never fetched with GMSG and never acknowledged with AMSG. I want the poll to notice the bit and hand the work to the UI thread with BeginInvoke, aimed at the main form or else the device control. A modal message box opened on the poll thread would stop status and data polling for as long as the user leaves it open.

The bit stays set across several polls while the box is open, so a volatile flag lets only one message be handled at a time. A running external application started by a Run Application step also defers handling, because its exit acknowledges instead. If GMSG returns an empty string or "NONE", nothing is shown. The simulator has to behave like the instrument: it should hold the step until AMSG arrives, so acknowledging goes through a method that releases the hold rather than only clearing the pending text.

The test builds a DataBrowser with one Message Prompt action, attaches it to the experiment, and runs its sequence followed by a short measurement step. A WinForms timer acts as the user. It finds visible MessageBox forms, records their text and whether the device is running with the message bit set and the cell bit clear, then closes them. The test should pin down that exactly one message is shown, "Enter Message Here", that the instrument was held with the cell off while it was open, that the run ends within the wait, and that the following step still records all 30 points.